When the game boots straight into a round while the scene is still loading, analytics never reports that first round's play data: the character, weapon and super design events are missing. Every round, including the first one, should be reported in that order.

Today ValvorioAnalytics hooks onEnterGame to TopGameState.anyGameState.enterStateEvent. On boot the state machine probably enters playGameState before the analytics component has subscribed. The round that starts during scene load then fires its state-entry event unobserved, so no design events go out for it. Later rounds would report normally. Resubscribing or replaying state entry feels fragile. Instead I'll bind onEnterGame to GameModule.gameStarting, which probably signals "a round is about to be played" whether or not the analytics subscriber arrived late. That still needs checking. I keep the existing unsubscribe-then-subscribe pattern so repeated initialisation doesn't double-report.

In the boot test I'll pin this right after Scene.Boot. The test already asserts the play state, initialisation and StartCount of 1. Alongside those, GA_Wrapper.Events filtered to Kind "design" should contain exactly "character", "weapon", "super" as name prefixes before the first colon, in that order. That means exactly one report for the boot round, with no duplicates and nothing missing.